Several forms repeat the same block of code that closes whatever hosts them: a tab, a window, or a slot in the main right grid. Any fix or new host type has to be made in each copy. I want one shared way to close a form's host, used by all of these forms, with no change in behaviour.

Right now each form, after a delete or save succeeds, switches on `Parent.GetType().Name` against the strings "CustomTabItem", "CustomWindow" and "CustomContentControl". For a tab it removes the item from `Outils.MainWindow.tabControl1.Items`. For a window it calls `Close()`. For a content control it calls `Fonctions.RemoveFromMainRightGrid`. In each case it then nulls the host's `Content`. At least five forms carry this block, and they have drifted a little: one re-casts `this.Parent` on every line and has an explicit `default`. Matching on type-name strings is also fragile, because a rename or a subclass silently falls through and nothing happens.

I'll put a single static helper on `Fonctions`, next to `RemoveFromMainRightGrid`. It takes a `FrameworkElement` and uses C# type patterns on `form.Parent`, so the compiler checks the types. A subclass of one of these hosts will now match, where the name-string check did not. That is a small change, but probably a welcome one. When the parent is something else, nothing happens, as before, and a null parent, which used to throw on `GetType()`, now does nothing too. For a window, the order stays `Close()` and then clearing `Content`. A test should cover each of the three host kinds and confirm that an unrelated parent is left untouched.